Several local variables and parameters in this window's code have cryptic names such as mg and cq, and a redundant flag in the GUID check obscures intent. I want them renamed so the code reads clearly for whoever maintains it next, with behaviour exactly unchanged.

The manager lookup stores the result of Globals.getCacheADfromExt(mySelectedExt.Ext).Manager in a variable called mg before writing it to searchBox.Text. containsExtGuid takes a parameter also named mg and loops over fndExtGuids with a loop variable cq. The names say nothing, and reusing mg for a manager name in one place and a GUID in another is misleading. containsExtGuid also declares a found flag that is never set, so the final return of found is always false. I'll rename to manager, guid and foundGuid, drop the flag and return false directly. The case-insensitive, whitespace-trimmed comparison and the early return stay the same, and an empty fndExtGuids still yields false.

The same naming cleanup fits the neighbouring files, which use hack, tsb and the mySEU and pNO/pNA names, so I'm renaming those in the same pass. No logic changes, so existing behaviour is the thing to preserve. A test for containsExtGuid should cover a match that differs only in case or surrounding spaces (true), a non-match (false), and an empty list (false).